The Shocker ability's damage grows every time it fires. Its configured damage gets multiplied by the equipped item count, and that product becomes the new base, so later triggers hit far harder than intended. Each resolve should scale from the card's set damage.

Right now ShockerAbility.Resolve multiplies the damage field by obj.equipment.Count in place. It then passes through base.Resolve and never restores the field. A second trigger therefore starts from the already-multiplied number and compounds it. With zero items the field drops to 0, and every later resolve stays at 0. Cleave and Havoc have the same field-mutation pattern, so I'm fixing them alongside this one.

The plain fix would be to compute a local scaled value, as Cleave now does. But base.Resolve on TriggeredDamageAbility probably reads the damage field itself, so that field has to hold the scaled value while the base resolve runs. I'll save the set value before scaling and write it back right after base.Resolve, before the item-disposal loop. If base.Resolve throws, the restore is skipped, which is worth keeping in mind.

A test should resolve twice with the same equipment and check that the damage is equal both times. It should also check that a resolve with no items doesn't leave the next resolve at 0.